The packet handler class SCReceive_PlayCard is hard to read because many locals have names that say nothing (b, p, n, j, i, t, s, i1, index2, pass1, pos1, myPos2, tempReturnPos2). Worse, the dissolve-room vote handler carries names and comments about a banned player, a ban type, a chat message and a ban time. The fields it parses are really a result code, the seconds left, an applicant, a refuser, a vote state and two name lists. Rename these locals and fix the comments so the code says what each field is. Parsing and UI behaviour must not change.

The vote handler is the main problem. It reads seven values from offset 8 and passes them straight to UI_DialogManage.DeleGame_Gaming. The comments call the first int the banned player's id and the second the room-ban type. They call the first string a nickname, the second a message, and the next int the ban time left. The first list count is described as players who have not left the room. None of that matches a dissolve vote. Judging from what the dialog does with the arguments, the order is probably: result code, seconds left, applicant name, refuser name, vote state, agreeing names, waiting names. I still want to check DeleGame_Gaming's parameter names and how it uses them to confirm this before I commit to errorCode, time, applicant, refuser, voteState, agreeCount and waitCount. The one-letter names (p, n, j, i, t, i1, s) hide all of this.

I am only renaming, not adding a parse struct or reordering the reads. The offsets, the HasBytes checks and the count bounds (a count below 0 or above the remaining bytes divided by LengthResult.Int is rejected) have to stay exactly as they are. The safest way to keep them is to leave every statement in place and change only identifiers and comments. Renaming the length variable i to refuserLength also frees i, so the two loops can use i instead of a. Each loop declares its own i in its own scope, so there is no clash.

The same approach fits the other handlers. In the seat-setup handler, myPos2 is the byte at offset 8 that actually goes to setMypos, while myPos at offset 0 is only read. Calling it selfPos makes that difference visible, and I update the comment that names it. In the leave handler, tempReturnPos2 is the dictionary key of the departing player, so departingKey fits. I keep its -1 default, and Remove on an absent key stays a no-op. In the landlord handler, index, index2 and index3 are the three bottom cards passed to addCards and updateLandlordCards, so card1 to card3. In the play handler, b holds the return of setButtonShow, so buttonsShown. In GetCardTypeInfo, localCardType becomes cardType, and in the pass branch localPos1 becomes localPos. None of these renames collides with another local in the same method.

In Tuoguan, the packet buffer b becomes result, as in every other handler. The flag at byte 15 and the seat at byte 16 are the same clean-table flag and acting seat that the play handler calls isCleanTableBoolean and resultsCardsPos. I use those names so the two places that call setButtonShow(2, ...) read alike, and I rewrap the comment that used to mention pass1. The log texts keep their labels ("reconnectionCheck", "reconnectionPos", "--myPos-") so existing log searches still work. Only the variables inside them change.

Nothing outside the file should need to change. All the renamed identifiers are method locals, and the calls into UI_PlayGame, UI_DialogManage and m_dataManage keep the same arguments in the same order. I will still search for any reflection or string use of these names. That is unlikely for locals, but cheap to check.

A test should confirm the vote handler is unchanged. Given a well-formed packet, it should call DeleGame_Gaming with the same seven values in the same order. It should still return false, without opening the dialog, on a truncated name or on a count above the remaining bytes divided by four. A test of the landlord handler should check that the three bytes at offsets 13 to 15 still reach addCards for the local landlord. A test of Tuoguan should check that cancelling auto-play in state 3 on the local seat passes byte 15 to setButtonShow.